The duplicate-value check in clsUniqueFieldWarnings builds its COUNT query by pasting the entered value, customer ID and record ID straight into the SQL text. Values containing quotes or other unusual characters depend on manual escaping. The query should pass these values to the database connector as parameters, as other data-access code is now doing, while returning the same duplicate count as before.

Right now the check calls GetFieldColumns to resolve the table, value column and customer column for the field, and returns FieldIsValid if there is no table. Otherwise it builds a SELECT COUNT(*) string. The value goes through Str2SQL, and lCustomerID and lDatabaseRecordID are concatenated in directly. That correctness depends on Str2SQL's escaping and on implicit number-to-string conversion. The same kind of query is being moved to the GetDataSet overload that takes a table name and a Hashtable of named parameters, so I am moving this one the same way. The value, customer ID and record ID become @Value, @CustomerID and @RecordID.

The table and column names cannot be parameters. They stay bracketed and come from GetFieldColumns, not from user input. The DatasetIsEmpty error handling that follows stays as it is. One edge case is a Nothing sValue. A neighbouring change guards its string with If(…, ""), so I need to check how the connector binds a Nothing value before deciding whether this call needs the same guard. A test should confirm three things: a value containing an apostrophe is counted correctly, the record's own ID is excluded from the count, and duplicates under a different customer are not counted.